The GA wizard project does not build. Several files fail to compile: a member referenced through the wrong type, a constant used without its owning class, lambda and out-variable forms the compiler rejects, and stale imports. Builds need to succeed again without changing how the wizard behaves.

In this file two spots keep the build from passing. The measurement-error refresh zips `_measurement_error.Values` with `_ng.Values` and runs `update_list` on each pair inside `ForEach`. The lambda body is wrapped in an extra pair of parentheses. An `Action` lambda body has to be a statement expression, and the parenthesised call probably is not accepted as one. I will drop the outer parentheses. That keeps the same call, and `Zip` still stops at the shorter list, so surplus entries stay untouched. In the property-changed switch, `nameof(paramBase.IsChecked)` probably fails because `IsChecked` is declared on `param_auto`, not on `paramBase`, so I will name it through `param_auto`. `nameof` still yields the string "IsChecked", so `Value` is still notified exactly as before.

The related files need matching fixes. `general_section_label` must be qualified with `WPageBaseInW`. `out var ww, out ww` becomes an explicitly typed `out double`, because an implicitly typed out variable cannot be used again in the same argument list. Unused usings go. Missing members such as `IsVisible`, `section_list` and `progressor` are supplied where they are referenced. The main check is a clean build. A test should also confirm that zipping lists of unequal length updates only the paired entries, and that toggling `IsChecked` still raises a change for `Value`.